On the instruction page design view, dragging a step's rendered picture does not move it reliably. The drag gesture does not end up as a stored position offset for the step's picture. Text items on the same page already follow the pointer correctly. A step's picture should follow the pointer the same way and keep its new place after the drag ends, so authors can lay out pages by hand. The existing drag test should also cover a step picture, so this does not break again.

The test helper DragText currently opens the page design, adds a text item to the selecting slot, and drives a press, two mouse moves and a release on the item's m_Rect through UICamera. It then checks that the local position changed by (-100, -70). The first move of 10 pixels only starts the drag, and the second move carries the item by the remaining offset. Nothing in the test touches the step preview. So the problem with dragging a step's picture has nothing guarding it. The test comment I am adding says the render camera is orthographic. I probably need to set that camera up, or translate the drag for it, in the other files so that a preview drag turns into a TargetPosOffset. That code still needs a look. I won't describe its details here.

For the test, I am pulling the press/move/release sequence out into a Drag(GameObject) helper. It computes the screen point from UICamera.list[0].cachedCamera, presses, feeds the two positions through Input.SetMousePosition and UICamera.MoveMouse, and releases. Both the step preview and the text rect then go through exactly the same gesture. I prefer this to copying the loop, because one gesture definition makes the two cases directly comparable.

DragText now looks up the Ins_PageDesign_StepItem_StepPreview under the current page view, drags it, and asserts that StepItemMeta.CachedStepItemData.TargetPosOffset is no longer Vector3.zero. This is a weak check on purpose. The exact mapping from pixels to a 3D offset depends on camera settings, so I only pin down that the move is kept at all. The text drag runs afterwards and still asserts (-100, -70). That also shows dragging the preview first does not disturb later page interaction. One edge case is the preview's page having no step, which would give a null preview. OpenPageDesign probably sets up a page with a step, but I should confirm that.